Saving from the guest room renewal window fails with a null reference when the room's current check-in record is missing. The save should still go through in that case, keeping whatever room number, ID number and original check-in time the order being edited already holds. The open time should still stay at the original check-in when a record exists.

In tzxButtonSave1_Click I copy i_room_pk, v_id_no and t_create_time from this.roomInfo.RoomCheckInfo into this.checkingInInfo before opening the DepositWindow. When RoomCheckInfo is null, the first dereference throws and the save never happens. The other fields come from text boxes and don't depend on it. So the need is a fallback for those three fields only.

I'll use a null-coalescing choice of source: (RoomCheckInfo ?? checkingInInfo). When the record exists, behaviour is unchanged. When it doesn't, each field is assigned from checkingInInfo itself, so whatever it already holds is kept. An early return or an error message would stop the renewal, which isn't wanted. Wrapping the three assignments in an if block would work too, but the inline form keeps each field's line and its comment where they are. One edge case: if checkingInInfo was never populated, those fields stay at their defaults, and it probably needs a look whether the deposit flow tolerates that. A test should cover saving with RoomCheckInfo null (no exception, fields kept) and with it set (values copied, t_create_time being the original check-in time).